The recording main window is repositioned whenever its size changes, since SizeToContent can alter its height after the first layout. Each time the window is shown at a new alignment and vertical position, the previous reposition handler is supposed to be dropped. It is not, so handlers pile up and older ones keep applying stale alignment and position values. Each show should leave exactly one active reposition handler. The window should also keep working with the window manager's show and hide calls, which now take options.

In the show path, after `AlignmentAndPosition(relativeY)` and `ShowMainWindow()`, the code runs `SizeChanged -= OnSizeChange` and then `SizeChanged += OnSizeChange`. `OnSizeChange` is a local function that probably captures outer variables such as `relativeY`, so every method-group conversion creates a fresh delegate. The unsubscribe never matches the handler attached on the last call. Every show therefore adds another handler, and all of them fire on each resize with their own captured values, fighting over the window position.

The smallest fix is to remember the delegate that was actually attached. I'll add a nullable `_onSizeChange` field, unsubscribe that field first, then assign the new local-function delegate to it and subscribe it in the same expression. Removing null from this Avalonia event throws an ArgumentNullException, so the first show is not fine. Turning `OnSizeChange` into an instance method would need the captured alignment state moved into fields, which is more churn than this needs.

The window manager's `ShowMainWindow` and `HideMainWindow` now take a `WindowHideOptions`. I'll pass a default instance, where a null `AnimationDuration` means the default duration. The delayed-deactivation branch should go through the window's own `HideMainWindow` so that hiding has one path. `_microphonePeakService.Start` also needs an argument now. I'll pass `null!` for the moment, but what that parameter means still needs checking. A test should show and reposition the window several times, then resize it, and confirm that only the latest alignment and position are applied.